Printing some sales documents and delivery-style reports fails with an invalid cast error when the underlying record has blank fields. This happens when a sale has no customer, no payment account, no cashier or handler, or no remark on the header or on a line item. These blanks are common in real data, and users cannot print the document at all. Such fields should simply print empty, while filled-in values print exactly as they do now. Separately, the merchandise storage detail report form should finish its layout setup properly once its viewer is initialised.

Several report builders in this form fill `ReportParameter` values by hard-casting DataRow cells with `(string)`. This applies to 货款收款账户, 顾客, 备注, 收款员 and 经手人. When the database holds NULL in one of those columns, the cell contains `DBNull.Value`, and the cast throws `InvalidCastException` before the report is ever shown. The same cast appears in the loop that copies sale line items into `showDS`, where each detail row's 备注 goes through `(string)`. So a single line without a remark breaks the whole print.

I will switch each of these reads to `.ToString()` on the cell. `DBNull.Value.ToString()` returns an empty string, so a blank field becomes an empty parameter or column value instead of an exception. For cells that already hold a string, `ToString()` returns the same text, so normal output does not change. This also matches what the surrounding code already does. 开单日期 is read with `.ToString()` a few lines above, and in the later method 备注 at `paraArray[13]` already uses `.ToString()` right next to the 经手人 cast I am fixing.

I considered other ways to do this. Explicit `DBNull` checks around each read would be more verbose and add nothing here, because the wanted fallback is just an empty string. An `as string` cast would turn `DBNull` into null. A null `ReportParameter` value may be rejected by parameters not declared as nullable in the RDLC, so an empty string is the safer value to hand the report. `Field<string>()` would likewise yield null. `ToString()` keeps everything a plain string and reads consistently with the rest of the file.

For edge cases: if any of these columns were non-string in the schema, the old cast would have thrown anyway, and now it gets a textual representation. That is acceptable for display parameters. In the line-item loop, assigning an empty string to `newDataRow["备注"]` is fine as long as that column in the dataset is string-typed. I believe it is, but it is worth a quick look. Empty 顾客 or 收款员 values will render as blank text in the report. The report layouts probably tolerate that, since they are plain text boxes.

The other fix is in the merchandise storage detail setup. After `EndInit()` on the binding source and `dataSetMerchandiseStorageDetail`, the form never resumes layout. The initialisation block appears to mirror designer code, which normally suspends layout at the start, so I will add `this.ResumeLayout(false)` after the `EndInit` calls and before the viewer is enabled. I still need to confirm that a matching `SuspendLayout()` exists earlier in that method. Without a pairing, calling resume is harmless but pointless. With one, leaving it out keeps layout suspended and can leave the viewer mis-sized.

A test should print a sale whose header has NULL 货款收款账户, 顾客, 备注 and 收款员, plus a line item with NULL 备注, and confirm the report renders with those fields blank. The same goes for the document built around 经手人 with a NULL handler. A second case with all fields populated should produce the same parameter values as before. For the storage detail report, opening the form should show the viewer laid out and enabled as usual.